The client management page needs a working edit dialog. Edits to an existing client should happen on a separate copy of its settings, not on the row shown in the table. Cancelling should then leave the table as it was, and saving should send exactly what the user changed. The copy has to cover everything the dialog edits: the scalar settings (names, URIs, flags, token lifetimes and types) and the collections (secrets, claims, properties, grant types, redirect and logout URIs, CORS origins, identity provider restrictions).

The page already has a create flow that works against `clientModel`. The row actions are being rewired so the edit item calls `EditEntityAsync(context)`. The edit dialog's footer Save button calls `Save`. What is missing is a place for the edit dialog to keep its state between those two calls. Binding the dialog straight to the `ClientWithDetailsDto` row would change the table as the user types, and Cancel could not undo that.

I plan to add a private nested class inside `ClientManagement` that serves only as the edit dialog's working copy. `EditEntityAsync` fills it, and `Save` reads it. Reusing the create model is possible, but the two flows probably need different fields and different defaults, and keeping them apart stops edit state from leaking into the create dialog. I mirror the client's settings property by property:
- Strings that may be absent are nullable.
- `ConsentLifetime` and `UserSsoLifetime` are `int?`, so "unset" survives the round trip.
- `AccessTokenType` is an int.

Every collection starts as an empty list. That way the dialog's sections can enumerate them even for a client that has no claims or secrets. The same null-or-empty concern already appears in the create form's claim check.

When I populate the copy, the lists must be new lists and not the row's references. Otherwise adding a secret in the dialog would still change the row. A test should check three things:
- Opening edit copies every field from the row.
- Editing and then cancelling leaves the row unchanged.
- Saving sends the edited values, including nullable lifetimes left empty.